On an axial part, the probe separation computed from the crossing depth is wrong. It measures the straight chord between the entry points, but it should be the arc along the surface. It also uses the wrong crossing point. On an axial bar whose crossing depth the beam can never reach, the separation becomes NaN. It should stay a usable number.

For axial parts the code takes the triangle formed by the centre, an entry point and the crossing point, and applies the sine rule. It computes the central angle as π − refractedAngle − asin(sin r · R / (R − d)) and sets pcs to 2R·sin of that angle, which is the chord. Taking the acute asin for the angle at the crossing point picks the far intersection of the beam with the circle at depth d. The beam meets the near intersection first, where that angle is obtuse. That makes the central angle asin(…) − refractedAngle. Probe separation is measured along the outer surface, so the value I want is the arc 2R·deltaAngle, not the chord.

When sin r · R / (R − d) exceeds 1, asin gives NaN. Axial pipes already fall back to the wall thickness, but an axial bar keeps the NaN. The guard only rejects values above ProbeCenterSeparation.Maximum, and a comparison with NaN is false, so the NaN gets stored. I want NaN rejected by the same early return, so the previous separation is kept.

The same formula sits in two other places that probably need the same fix. One of them also omits the radius factor. A test should use a 45° wedge on a 100 mm axial bar, where the default crossing depth is 33 mm and cannot be reached. It should check that the depth is 33 and the separation is not NaN.